Two alert dialogs in this Android activity show the wrong button labels. When adding an image, the photo source prompt does not present Camera, Library and Cancel in their proper roles. The storage permission prompt shows a "Camera" button where a Cancel button belongs, which makes no sense there. Both dialogs should offer a proper Cancel button plus their two real choices, so users can dismiss them and pick options that match what actually happens.

Both `AddImageDecide` and the storage permission rationale path call `MobilePlatformUtilsBase.SharedInstance.ShowAlert(this, title, message, a, b, c)`. From how the calls read, the first button argument after the message is probably the cancel/dismiss button and the next two are the action buttons. `AddImageDecide` passes CameraButton, LibraryButton, CancelDialogButton in that order, so Camera lands in the cancel slot and Cancel becomes an action. The permission call passes CameraButton, GrantButton, DisableButton, so a stray "Camera" label is shown as the dismiss button, most likely a copy from the image dialog. I still want to confirm the parameter order in `ShowAlert` itself before relying on this reading.

The fix is to put `Resource.String.CancelDialogButton` first in both calls: Cancel, Camera, Library for the image dialog, and Cancel, Grant, Disable for the permission dialog. I am not changing `ShowAlert` or reordering its parameters, since other callers probably depend on them. What I do need to check is the `switch (result)` that follows each call: if the result encodes which button was pressed by position, the image dialog's cases may have been written against the old order and must still route Camera and Library correctly, and a dismiss via back or outside tap should still fall through to the cancel handling. A test should pin down that each dialog shows a Cancel label in the cancel role and that choosing Camera, Library, Grant or Disable triggers the matching branch.